The assignment class LEFzuordnung and its companion enum LEFzeitberechnung sit in their own sub-namespace, Datenklassen.LefZuordnung, while every other Leitstand data class (LEFmaschine, LEFablage, ExtendedLEFmaschZeiterfassung, LEFmaschinenMonat) lives directly in Datenklassen. The odd one out forces long, inconsistent qualified names and an extra using directive in many files, including the evaluation code that groups assignments per production order. The wanted outcome is for LEFzuordnung to be referenced as Datenklassen.LEFzuordnung like its siblings. Behaviour must not change.

Right now the Auswertung code that builds AuswertungFA objects names the assignment type as PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LefZuordnung.LEFzuordnung. That full name appears in several places. It is in the private constructor's lefzList parameter and in the foreach that groups assignments into AuswertungAG by Index key. It is also in the Init signature, which takes a SortedList of lists per production order, in the local lefzl and the empty list created when TryGetValue finds nothing, and in the static Index method that packs FapAgID, machine or storage ID and the Durchlauf bit into a UInt64. The sibling types around it (LEFmaschine, LEFablage, ExtendedLEFmaschZeiterfassung, LEFmaschinenMonat) are all written as Datenklassen.X.

The need comes from the extra namespace level. LEFzuordnung and LEFzeitberechnung are moving up into Datenklassen, so the old fully qualified paths stop resolving. Every file that spells out the old path or imports the LefZuordnung namespace has to follow. In this file all references are fully qualified, so the fix is mechanical: drop the ".LefZuordnung" segment in each type reference. The shape of each declaration stays as it is.

I could add a using alias, or keep a forwarding type in the old namespace, so callers don't have to change. C# has no type forwarding within one assembly that would fit here. A stub subclass would split the identity of the type, and lists of one could not be passed where lists of the other are expected. Since all call sites are in the project, renaming them directly is cleaner. I keep the fully qualified style this file already uses rather than switching to short names. That keeps the change small and matches how the neighbouring types are written here.

Other files need the same treatment. The Zeichenobjekt collection fields ausgeblendeteZuordnungen, lefzFertigungsaufträge and lefzWaWiAngebote change, and so does its GetLEFzuordnung method. The LeitstandEFZuordnungBearbeitenDialog constructor changes, as does its SetRaten call that passes LEFzeitberechnung.ÄNDERE_ENDEZEIT, which becomes Datenklassen.LEFzeitberechnung. Several files simply drop the now-empty using for the LefZuordnung namespace, or switch it to Datenklassen. One file also sheds a few unused usings while I'm there. Any leftover reference to the old path will fail the build, so the compiler will find what I miss. I still need to grep for "LefZuordnung." in strings, in reflection and in any serialized type names. A full type name stored anywhere, for example in user settings such as LeitstandEFNutzereinstellungen or in designer files, would break at runtime rather than at compile time. That still needs a look.

Edge cases are few because nothing changes at runtime. The Index key computation and the grouping in AuswertungFA are untouched. SortedList ordering by FapAgID first stays as it is. If a type with the same short name already existed in Datenklassen there would be a clash, but the move itself would surface that.

For testing, the main check is that the solution compiles with no references to the old namespace left. A regression test on AuswertungFA.Init should feed a small set of assignments with known FapAgID and machine IDs. It should confirm that the Index values and the grouping into AuswertungAG come out the same as before, including the Durchlauf bit case. Opening the assignment edit dialog and saving, which exercises SetRaten with ÄNDERE_ENDEZEIT, would cover the enum move.